The dialog forms have underscore names (Set_Functionkey, Set_Door, Set_Group, Set_Designation, Set_Privilege, Set_Holiday, Set_Department). These break the project's .NET naming style. They should follow PascalCase without underscores, and the Add and Edit buttons must still open the right dialog in the right mode.

Right now Functionkey's Adds_Click sets Status to "Add" and opens My.Forms.Set_Functionkey.ShowDialog(). The edit handler fills DataS(0) and DataS(1) from the selected row's fkey_idx and fkey_name, sets Status to "Mod", and opens the same form. I'm renaming the class Set_Functionkey to SetFunctionkey. The default-instance property on My.Forms follows the class name, so both call sites have to become My.Forms.SetFunctionkey or the project won't compile. Door, Group, Designation, Privilege, Holiday and Department get the same treatment for their Set_* dialogs.

I'm keeping the default-instance pattern and the Status/DataS handoff as they are. The dialogs read that shared state, and changing it would be a separate refactor. The rename should probably also cover the designer partial and any .resx or handler references. A few comments still say "Set_Group" and "Set_Designation" and should be updated too. I'd also search the project for any remaining Set_ references. A test should confirm that Add and Edit each open the renamed dialog with Status set to "Add" or "Mod".